When the tutorial resets back to step 0, what the previous pass left behind carries over. Wait checks from the step that was running can still fire in the new pass. The panel blocker from the bomb step can also stay on. As a result, a second run through the tutorial misbehaves. A reset should leave a clean state, so that the restarted tutorial plays exactly like the first time.

Today each step's setup adds its wait check to ExecuteTutorial with +=. That delegate is only cleared when a step completes. The reset path marks the current sequence not completed and not initialised, switches curTutorialSequence back to the list entry at tutorialIndex, clears spawned enemies and turns the bomb timer button off. It never clears ExecuteTutorial. If the reset happens mid-step, the old step's check survives and runs alongside the new step's.

The reset also never turns TutorialPanelBlocker off. The bomb step turns it on, and it is probably toggled on and off in pairs across steps. If it is left on, the next pass's toggles no longer pair up. So I will set ExecuteTutorial to null right after switching the sequence, and deactivate the blocker next to the bomb-timer toggle. I prefer clearing these in the reset over relying on each step's cleanup, because an interrupted step never gets to clean up.

A test should take the tutorial to the bomb step, reset it, and check two things: the replay reaches step 0 with no stale check firing, and the blocker is off.